Three multiplayer and restart bugs need fixing. When the opponent's replayed race crashes near their car, this player's own recording stops, so the finish and later events go missing from the saved game. The ending animation picks first or second place from the opponent's position, not from whether their replayed finish already came, so a lost race can show the wrong place. And restarting a ride keeps the previous run's max speed.

Today the AI-crash handling in the opponent replay sets isRecording to false whenever the crashed AI car is within 10 units of opponentController. The comment says it only comes back on in Start. That means a replayed crash near the opponent silently cuts off this player's own multiplayerDataEvents, including the finish event, and the next person to race this save gets an incomplete replay. The crash animation itself doesn't need recording off, so I'll just drop that assignment. Separately, the finish check passes DisplayEndingAnimation a flag based on whether the opponent's z is past TargetDistance * 1000. Replay interpolation and lag can make that position disagree with the recorded finish. The opponent's replayed finish already sets multiplayerOpponentFinishTime, so I'll base the flag on whether that is still unset, which matches how the finish was recorded. Finally, the reset block clears the wrong-lane and high-speed durations but not finalMaxSpeed, so I'll zero it there too.

Tests should cover two things. First, replay a saved game while this player brakes until multiplayerOpponentFinishTime is set. Then the second-place object should be active and the first-place one inactive, and this player's events should still contain the finish type after the replayed crash. Second, after a confirmed restart, getFinalMaxSpeed should be 0.